A look file can currently break the whole look on a single bad value. If one entry in the list of patterns for hidden parts is a string that is not a valid regular expression, building the look throws and nothing after it applies. If a material's emissiveFactor, metalness or roughness is present but is not a number, for example a string or a JSON null, the cast fails the same way. One malformed entry should be ignored like an absent one, so the rest of the look still shows.

Right now the loop over the pattern parts skips only non-string tokens. For each string it calls new Regex directly, so an invalid pattern throws an ArgumentException, and the comment already admits this aborts the rest of the look. The material code has the same weakness. It tests emissiveFactor, metalness and roughness only against null (the C# null for a missing key) before casting with (float). A non-numeric string token, or a JToken whose type is Null, passes that test, and the cast then throws. I'll wrap the Regex construction in a try and catch ArgumentException only, so the bad pattern is dropped and the rest of the list keeps going. For the factors I could wrap each cast in a try as well. I prefer a small IsNumber helper that accepts only Float and Integer token types. That check is explicit, it covers the Null token case, and it doesn't rely on Json.NET's looser conversions. A numeric string like "0.5" is then skipped rather than parsed, which I think is fine. When the emissive factor is rejected it falls back to 1, as a missing one does now. The hidden.Count > 0 check already covers the case where every pattern is dropped.

Tests should feed a look that has an invalid pattern between two valid ones, and check that both valid ones still hide parts. They should also give string and null values for each factor, and check that the later material settings still apply and the emissive factor defaults to 1.